The base class shared by players, monsters and town buildings has almost nothing in it. It sets up its transform and defence, and it reports itself alive and targetable. The character, building and stage manager code all need common state on every stage object: which coop role it plays, its team, hit points and their ratio, its active statuses, its weak point and size, and finding child transforms by name. Targetability also needs to be switched off on demand, and the stage manager needs to know which objects exist in the stage as they appear and disappear.

Today StageObject only caches myTransform and wires defence.defencer in Awake. OnDestroy is empty. IsDead returns false, IsAlive negates it, and IsTargetable is a getter that only returns IsAlive(). Character now carries hate maps, sensor areas, parameters and states. Building and StageManager also treat every stage object as having a team, hit points, a coop role and statuses, and StageManager keeps a list of stage objects plus a lookup by id. None of that exists on the base, so the subclasses and the manager have nothing common to work with.

I want this on StageObject rather than Character because Building derives straight from StageObject, and the manager handles stage objects generically. I add a coop role enum that defaults to STANDALONE, along with small predicates. IsPuppet is deliberately true for both PUPPET and MIRROR, because both copy another client's object. I also add TeamID, GroupID, Height, AttackValue, Hit, a target, and a bullet list. Hp clamps into 0..MaxHp, and MaxHp is virtual so subclasses can compute it. HpRate returns 0 when MaxHp is not positive, so nothing divides by zero before parameters are set.

For registration, Awake adds the object to StageManager and OnDestroy removes it. Both calls are guarded by Singleton<StageManager>.IsValid(), so a building placed in town or an object destroyed during teardown does not fail when no manager exists. The add and remove methods on StageManager still need a look, to make sure they exist there and that removal keeps its id lookup consistent.

Statuses are components that remove themselves from the list when destroyed. The list can still briefly hold destroyed entries, so the lookup skips nulls. For mapping a Refer.Status to its component, I could write a switch naming every status class, but that has to be kept in step by hand. The classes already follow the naming pattern CharacterStatus plus the enum name, so I resolve the type by name from the assembly and cache it in a static dictionary. Misses are cached as null too, and an unknown status just returns null. The lookup maps two names by hand: TransAmSystem to TransAm, and PartySPRegen to SpPartyRegen. Any other mismatch will quietly return null, and a test should catch that. IsStealth checks the component type directly, and chocolate coverage goes through the lookup.

The remaining pieces are small defaults that subclasses override. Mimicry, high-hate decoy and priority score default to false or zero. The weak point defaults to the object's own transform and radius. GetRadius uses the CharacterController radius times localScale.x, or 0.5 when there is no controller. The relationship check treats the same TeamID as friend and a different one as enemy, and any other relationship type matches. It returns false for a null other. I also add a depth-first child search that checks the root first. IsTargetable gains a setter backed by a private field, but the getter still requires IsAlive(). A dead object therefore never becomes targetable just because the flag is true, and the property stays virtual for overrides.

A test should pin down several things. Hp clamps at both ends, and HpRate is 0 when MaxHp is 0. GetStatus finds an attached status by its enum, including the two renamed ones, and returns null for a kind with no class. The relationship check covers friend, enemy, other types and null. The transform search finds the root itself and a deep child. IsTargetable is false when dead even though the flag is set, and false when the flag is cleared on a live object. The stage manager's object list gains the object on Awake and loses it on destroy, and nothing throws when there is no manager.